The 13.23 job of the 4498-У section (Формирование ЭВБК и архивных файлов) has no automated test. We need one that runs the form end to end through the main-window menu for a single decade. It should check that a contract violating 173-ФЗ art. 19 in that decade makes the electronic VBK for the UK under its expected file name and lists the UK for archiving. It should also check that when ARJ32.EXE is missing, the programme reports it and registers no archive. This protects against silent regressions in file naming, content and archive bookkeeping.

This test class already drives jobs through the main window with ModalAnswers and checks what they leave in the database. The 4498-У ЭВБК job, opened from mnu4498U_MakeVBK_Click, has nothing like that. The form Frm4498U_EVBK picks a year, month and decade, builds VBKs with btnMakeVBK, and shows the result in gridVBK. After that, rows are chosen and btnMakeFile packs them. As far as I can tell, packing depends on ARJ32.EXE. In a test environment that tool is probably absent, so the form should report "Не найден файл" and stop before any archive row is registered.

For setup I use the existing ClientWithUk helper to get a client with a UK (nPs, psID). Then I insert one violation through VIOLATIONS_INSERT for 2025, month 06, decade 1. Its date is 5 June 2025, and it carries 173-ФЗ with "статья 19, часть 1, пункт 1" and PR_TO_REPORT = 1. That should be the minimum the form picks up. I redirect Common.gPathToVBK4498U and Common.gPathToARJ4498U_VBK to fresh folders so output is isolated and easy to inspect. The old values go back in a Finally block, together with CloseMainWindow and deleting the violation, because globals leaking into other tests would cause bugs that are hard to trace. I take the U4498_ARHVBK_SELECT row count before the run and compare it afterwards, since the table may already have rows from elsewhere.

Inside the form callback I set cmbYear to "2025", cmbMonth index 5 and cmbDecade index 0, then click btnMakeVBK. I record the UNK column of gridVBK at that moment, because the grid could change after archiving. Next I set tbNUM_F to "1", select every row with ChooseAllRows(True), and click btnMakeFile. Driving the real buttons is better than calling internal methods, because the whole point is to cover what the user actually sees.

The assertions fix the observable contract. The summary message contains "- обработано c ошибками    :   0". Note that the "c" there may be Latin, so I copy the text exactly. A separate message names ARJ32.EXE as missing. The file name is "VBK" plus the first 8 characters of nPs plus "_1000_0000_1_1_1000_0000.xml". The XML contains <Pasport>nPs</Pasport>. The grid listed nPs. The archive folder stays empty and the archive table row count is unchanged.

One edge case is that nPs must be at least 8 characters for Substring. The helper probably guarantees that, but if not the test fails loudly, which is acceptable. The other is the exact file-name suffix. I am relying on what the generator produces for this data, so if the naming rule changes, this test is meant to catch it.